Gamepad edge queries (the Was and Delta checks) only work inside the device's own Update while the input maps run. Any later query in the same frame sees previous and current as equal and misses every press and release. A button already held when the device is created also reports as newly pressed on the first frame. Game code should see each frame's edges for the whole frame, and input held at startup should not count as a press.

Right now the constructor polls the pad into CurrentState and leaves PreviousState at its default. Update reads the new state, refreshes the button lists, runs the maps, and only then copies CurrentState into PreviousState. That last copy is the cause. Once Update returns, both states are the same, so any Was or Delta call from game code finds no change. It also means the first Update compares against an empty default state, so a button held at startup looks like a fresh press.

I want to move the copy to the top of Update, just before the new read. Then the state read in the constructor becomes the first previous state, and both states stay put until the next Update, so queries during the maps and after them give the same answer. I could instead add a separate snapshot kept only for queries made outside Update, but that would mean two sources of truth. The keyboard and mouse devices have the same ordering and need the same fix so all devices behave alike. Both assignments sit inside the Enabled check, so a disabled pad still keeps its last states.

A test should check two things. First, a press that happens between updates is reported by a Was or Delta query made after Update returns. Second, a button held when the device is constructed is not reported as pressed on the first update.